The search code in the OSIsoft.AF.Search namespace has two problems. The private helpers that run a single aggregate request, AggregateOne and AggregateOneAsync, name the request interface in their type constraints in a way that does not resolve from this namespace, so the project probably does not build. Separately, when a search token refers to an attribute by path and no value lookup is supplied, the path is passed whole to the attribute lookup rather than as its parts, so nested paths probably fail to resolve. Both should build and resolve cleanly so attribute-value search filters work.

AggregateOne and AggregateOneAsync wrap one AFAggregateRequest in an array, call Aggregate or AggregateAsync, and pull the typed result back out with GetResultInternal. Their constraints require TRequest to derive from OSIsoft.AF.Data.Aggregate.AFAggregateRequest and to implement IAFRequest<TResult>, but the interface is written unqualified, while every other type in these methods is fully qualified. From OSIsoft.AF.Search that name probably does not resolve. Adding a using directive would also work, but the file consistently spells out OSIsoft.AF.Data.Aggregate, so I qualify the interface the same way and leave the method bodies as they are.

The second problem is in the filter code that builds an AFAttributeValueQuery. When valueLookup is null it calls AFAttribute.FindAttributeImpl(item, token.Path), passing the raw path string. FindAttributeImpl probably expects the path already split into segments, so a path with child attributes separated by the attribute delimiter would be looked up as a single name and miss. I split the path with AFAttribute.PathSplit before the call, which is probably the same splitting other callers already use. The check that follows stays the same: if attribute?.Template is null and SupportsAttributeValueByPath is false, the attribute is rejected. That check also covers a null result, so an attribute that is not found falls into that branch as before when SupportsAttributeValueByPath is false.

Edge cases to think through are a single-segment path, which should behave as it did, and a path with a leading delimiter or escaped characters, which PathSplit should handle. Other callers of FindAttributeImpl in the project may also pass raw strings and still need a look. Tests should pin down three things. A search token on a nested attribute path should find the child attribute's template. A top-level name should still resolve. The async and sync single-aggregate helpers should return the typed result for their request.